On Vial/VIA QMK keyboards, the keycode reported for each RGB LED is wrong, so LEDs get matched to the wrong keys or none at all. Each LED's keycode should match the key actually assigned at its matrix position, so per-key lighting lands on the right keys.

For each LED I ask for its info with VialRgbGetLedInfo, then query the keycode at its matrix row and column (info[3], info[4]) on layer 0 with ViaGetKeycode. The current decoding treats response[3] as the low byte and response[4] as the high byte. That reads little-endian from the wrong offset. VIA sends keycodes high byte first, and in the buffer VialCheck returns, the keycode probably sits at indexes 2 and 3. So every keycode comes out byte-swapped and shifted by one position, and Light gets garbage values.

The fix is to build the keycode as (response[2] << 8) | response[3]. The fallback buffer of 5 zero bytes still covers both indexes, so a failed query still gives keycode 0. The onKey check for 0xFF matrix bytes and the X/Y position handling stay as they are. I should check what VialCheck strips from the front of the reply so the offset assumption holds. A test should feed a known response, for example a keycode whose high byte is non-zero, and check that the decoded value matches and is not byte-swapped.